In CT_CollectionView, the local variable holding the runtime type of a field value is named `ttype`, which reads like a typo. The code should read clearly for maintainers. Rename it with no change in behaviour, in line with similar naming cleanups elsewhere in the client.

In CT_CollectionView, the code builds a value string for each field. It does this for `SimpleBusinessItem` (through its `Header`) and for `SubBusinessItemContainer` (through its indexer). When the field value is not null, it takes the value's runtime type into a local called `ttype`. If that type is double or decimal, it appends the value through `Convert.ToDouble(...).ToString(CultureInfo.InvariantCulture)`. The doubled "t" adds nothing, so I'm renaming the local to `type` in both branches. It is a simple rename. Since each local lives only in its own block, the two renames can't collide with each other.

I'm leaving the repeated `as` casts and the branching alone. Merging them into one `is` pattern would tidy things further, but it is a separate change. This pass is purely about naming, like the `rsp1`, `ssssu`, `f` and `iit` renames in other files. A `type` local doesn't clash with the `Type` class or C# keywords. No behaviour changes, so the existing tests for value formatting should keep passing without any new ones.